The shortened price-list export method takes a boolean called czyExportSkrocony, but what it really decides is whether the offer is built from special prices for the contractor or from the normal path. The name suggests it toggles the "shortened export" format, which misleads anyone calling or reading the code. The local variables for the CSV header lines are also named confusingly: one is called EagerLoading, and the one holding the contractor line is called nrKontrahenta although it holds a name. I want names that say what each value means, with the behaviour and the output file unchanged.

GenerujArtykulyExportSkr is already the shortened export by its name. Inside it, the parameter czyExportSkrocony only chooses, per prefix, whether to call DajOferteCenySpecjalneExportSkr on the ZWGenerowanieOferty instance or to take the other branch. So the flag is about special prices, not about the export being shortened. I will rename it czyCenySpecjalne and update its one use in the loop over arrayPrefiksow. Because C# callers can pass arguments by name, every call site probably still needs a look. Any call that used the old parameter name as a named argument will stop compiling. Positional calls are unaffected. If there is an XML doc param entry for it, that should be updated too.

In the CSV part, the variable holding "Eksport cennika: " plus DateTime.Now.Date is called EagerLoading. That name is unclear and says nothing about a header. It also breaks the lowercase local naming used next to it, as with naglowki. I will call it naglowekEksportu. The variable holding "Kontrahent: " plus kontrahentNazwa is called nrKontrahenta, which reads as a contractor number. I will rename it wierszKontrahenta, since it is the contractor line. The WriteLine calls switch to the new names in the same order: export header, contractor line, column headers, then a blank line. The czyStanMp handling, the header text, and the date formatting all stay as they are. That includes the midnight time the comment warns about, which this rename deliberately leaves alone.

Nothing observable should change. A test could generate the export once with the flag true and once with it false, then compare the files to what the code produces today. The first lines should match exactly, and each branch should pick the same data source.